In the TimeSpan-to-byte point resampler, the private helpers that resample within a range and compute viewport bounds take their index range as a parameter named `vr`. The name reads like "visible range", which is confusing next to the real `xVisibleRange` parameter. Rename it so the code says it holds indices, without changing any behaviour, so readers stop mixing up the two ranges.

`ResampleWithinRange` takes an `IndexRange vr` and an `IRange xVisibleRange`. It passes both to `GetViewportBounds`, then reads `vr.Max` and `vr.Min` into `pmax` and `pmin`. `GetViewportBounds` uses `vr.Min` and `vr.Max` to look up default x values in `xValues` through `TicksToDouble`. A comment there already says an IndexRange holds indices, not x values. Even so, the short name `vr` suggests "visible range" and invites confusing it with `xVisibleRange`, which is exactly the mistake that comment warns about. Renaming it to `indexRange` makes the type's meaning plain at every use.

The rename is purely local. Both methods are private and the parameter is positional, so callers pass arguments by position. Renaming a C# parameter only breaks call sites that use named arguments, and none should exist here, but I'll grep for `vr:` to be sure. I'm not touching `pmax`, `pmin` or any logic, and I'm not renaming other methods in the file unless they share the same pattern. Existing resampler tests need no new cases. They should pass unchanged, since the bounds and index selection stay identical.